Loading a component from layout XML crashes when no parent cell is resolved for it, for example when the component is not placed inside a cell. Such components should load without error, so that layout files with cell-less components still open.

While the component reads its layout XML, it first tries to find `layoutXmlParentCell` by walking nested loops. Afterwards it copies that cell's Left, Top, Width and Height onto itself without checking anything. When the search finds no match, the variable is probably still null, and the first property access throws a NullReferenceException. That aborts the whole load. Right after the copy, the code reads the "left" attribute and possibly other geometry attributes through `int.TryParse`, so the XML can supply position and size on its own.

The smallest fix is to do the four assignments only when `layoutXmlParentCell` is non-null. If it is null, the component keeps its current bounds, and the XML attributes that follow can still set them. I could throw a clearer error or use a default cell instead, but a missing parent cell looks like a valid layout, so skipping the copy fits best. One test should load XML where no parent cell matches and check that there is no exception and that the "left" attribute still applies. Another should check that a matched cell still sets all four bounds.